If I click Disconnect right after Connect (or while a restart is still running), the client can end up showing Disconnected while the VPN engine is actually running. The connect or restart work that is already in flight still finishes its stop/start sequence after the disconnect has stopped the engine, so it brings the engine back up. Disconnect needs to reliably leave the engine stopped no matter how soon it follows a Connect or restart, and the UI state needs to match. Otherwise the user thinks traffic is off when it is not.

Right now Disconnect increments _session and then starts a task that calls VpnManager.Stop, clears _busy and sets the state to Disconnected. The connect and restart tasks run VpnManager.Stop, CleanupResidualAdapter, a 500 ms sleep and VpnManager.Start(_node) without checking anything first. They only compare their captured session against _session after Start returns. The existing comment admits that only the final state update gets dropped. That means a Disconnect's Stop can land in the middle of the in-flight task's sequence, for example during the sleep. The older task then calls Start and exits quietly because its session is stale. The state reads Disconnected while the engine is up.

The session check alone cannot fix this, because a check made before Start can always go stale before Start runs. I'll add a single private lock object and hold it across the whole stop/cleanup/sleep/start sequence, rechecking the session inside the lock before touching the engine. Disconnect's task takes the same lock. That leaves two cases. If the older task hasn't entered the lock yet, it sees the bumped session and skips. If it is already inside, Disconnect's Stop waits until its Start finishes and then stops that engine. Disconnect also captures the session it created, and its task bails if a newer Connect has bumped _session since. That Connect's own task stops the engine first anyway, and we don't want a stale Disconnected state overriding it. A cancellation token would not help here, because VpnManager.Start itself is not cancellable. Serializing is simpler. The post-Start session check stays outside the lock, and the comments need updating to describe the new guarantee.

A test should call Connect and then immediately Disconnect, wait a few seconds, and assert that State is Disconnected and VpnManager.IsRunning is false.